The configuration window's designer code does not build. It refers to button kinds and states, such as `ButtonType.Button`, `ButtonType.Radio` and `ButtonState.Opened`, that the `ElbeTra` picture-button control does not seem to offer. It also declares its resource manager with a type name that does not resolve. As a result `frmConfiguration` cannot be built, opened, or tested.

The form should compile again and keep its current behaviour:
- the action buttons (add, delete, rename, page size, thickness, previous and next format, close) act as plain click buttons;
- the column of tab buttons acts as sticky selectors, with the Folder tab's button shown pressed at start.

In `InitializeComponent` every `picButton` on this form gets a `TipoDibottone` and a `StatoBottone`. The action buttons use `ElbeTra.ButtonType.Button`. The tab-selector buttons (BtnFolder, BtnUserProfiles, BtnBackground, BtnPen, BtnDateView, BtnFestDays) use `ElbeTra.ButtonType.Radio`. BtnFolder starts in `ElbeTra.ButtonState.Opened`. The resource manager is declared as `global::System.Resources.ComponentResourceManager`. I don't believe that type exists in that namespace: `ComponentResourceManager` lives in `System.ComponentModel`. So the very first line of the method probably fails to resolve, before any enum issue is reached.

The enum values are the real problem. Elsewhere in the project, the buttons that work use `ButtonState.Normal` and `ButtonState.Clicked`. Other designer files carry the same kind of stray names: `PushButton`, `ToggleButton`, `Simple`, `Groupped`, `Pressed`. I read this as designer code that drifted away from the control's actual vocabulary. The control probably offers only `Normal` and `UpDown` as button types. I still need to confirm the exact members in the `ElbeTra` enums before relying on that.

The mapping follows from how each button is used. The action buttons fire an action on `MouseDown` and go back to rest, so `ButtonType.Normal` fits. The tab buttons choose which tab page is visible and must stay down until another one is chosen, so `ButtonType.UpDown` fits. For BtnFolder, "opened" really means "pressed and selected", so `ButtonState.Clicked` matches how another form already marks its default selected button (BtnCalendar). I considered adding `Button`, `Radio` and `Opened` to the `ElbeTra` enums as aliases. I am not doing that, because it would give the library two names for one behaviour and spread the drift. Changing the designer to match the library is the smaller and more honest fix.

One edge case concerns the starting state. BtnFolder being `Clicked` has to agree with the tab that is actually shown first. The other tab buttons stay `Normal`, so exactly one selector is pressed when the form opens. Whether the `MouseDown` handlers release the other `UpDown` buttons is handled in code-behind. I am not touching that here, but it is worth checking that it expects `UpDown` semantics. The resource lookups (`resources.GetObject("BtnFolder.ImageNormal_VGA")` and the rest) keep the same keys. Only the declared type of `resources` changes, so images should still load from the `.resx`.

Other designer files need the same treatment so the whole project builds:
- `PushButton` and `Simple` become `Normal`;
- `ToggleButton` and `Groupped` become `UpDown`;
- `Pressed` becomes `Clicked`.

I also want to make sure nothing in hand-written code compares against the old names. If any does, it needs the same rename.

With the form compiling, tests can drive it directly. They should cover these points:
- constructing and showing `frmConfiguration` works, and `SetConfigFile` can be called on it;
- pressing each tab button selects its tab and releases the others, which exercises the `UpDown` behaviour and BtnFolder's initial `Clicked` state;
- pressing `picBtnClose` saves the profile, calls the callback with the user config name, and hides the form;
- settings changed on one tab, such as festive days and the starting day, reach the saved profile when the tab changes.